The battle tests stop short of two things players see at the end and in the middle of a quest. When a march is won, the test clicks past the result panel and expects the quest room at once. It never checks that the quest's closing drama plays first, and it only checks that some quest result arrived, not its grade. Every test march is also started with no supporter, so the supporter's one joint attack is never exercised. I want tests that pin down the closing drama, the result's total assessment, and the supporter's attack: when it comes, and how much damage it shows.

Right now the `March` helper always sends `"supporter" = "0"` in its `QuestStart` request, so every battle test fights alone. The won-march test goes through the boss talk, limit break and results. It then clicks `PanelResult/btnResultNext`, waits for `GameMain`, checks that the returned params point to `Room.Quest`, and only asserts that `quest_result` is not null. That leaves two gaps. The quest's `close_drama` is never seen: quest 4 has close drama 1 in world.json. And the result could be anything at all.

To start a march with a supporter, I will give `March` an optional `supporter` argument that defaults to 0. Every existing caller keeps its behaviour without edits. A separate helper would repeat the Loading setup for no gain. The value is simply passed through as a string to `QuestStart`.

For the won march, after the result button the test should wait for `AfterDrama`. It then lets a few frames pass and reads the drama's `Text` label, which must be "お疲れさまでした、マスター！". It clicks `AfterDrama/DramaTheater` three times to get through the drama, and only then expects `GameMain`. The quest result handed back should carry `assessments.total` equal to "S". I read it through `FuzzyValue` rather than casting dictionaries by hand. I will rename the test so its name mentions the closing drama. Whether the game really routes through `AfterDrama`, and whether three clicks are enough, depends on the scene flow and on the drama's content. I still need to check that against world.json and the scene code.

The supporter test uses user 200001 from world.json. First it checks that the menubar's supporter slot shows a `UnitVisual` texture. Then it attacks three times with arm 0. After each attack it steps frames until the state is back at `SELECT_ARM_PLAYER` or reaches `SHOW_RESULT_1`, with a 3000-frame cap so a hang fails the test instead of spinning forever. The supporter's attack is spotted only when `QuestCommon.m_eQuestState` is `SHOW_BATTLE_PLAYER` and `QuestShowBattle.m_eState` is `SUPPORTER_SHOW_ATTACK`. While that holds, I record `m_iTotalTurn` and the largest number on the enemy's damage label.

I take the largest number seen because the label may count up or be shown over several frames. The expected hit is ceil(60 × 0.06 × 0.8). That is beam arm 60, the 0.06 ratio, and 0.8 for blue on black, which comes to 3. The turns list must be exactly { 2 }. That pins down two things: the supporter comes on the third player turn, counted from zero, and it comes only once. After three attacks the enemy should be down, so the state has to end at `SHOW_RESULT_1`. That also confirms the supporter only joins while the enemy still stands.

Other parts move with this. The world server has to honour the supporter id and the close drama. The other test files are being touched at the same time, but their subjects are separate. They cover the network error path, refusing a blank nickname, the Android banner log text, and the Lanvobex JsonUtil output built from the QuestTest answer with supporter 200001. I will keep my edits to this file limited to the march helper and these two battle tests.